If formatting the SQL text in the editor fails partway, for example because the formatter or the document replacement throws, the editor stays with painting suspended and stops redrawing. Painting should always resume after a format attempt, whether it succeeds or fails.

In the non-selection branch, the code calls Editor.SuspendPainting, then replaces the whole document with the output of Formatting.SqlFormatter.FormatText (trimmed at the end), scrolls to the document end, moves the caret to Editor.Document.Length, and only then calls Editor.ResumePainting. Any exception along the way, most likely from FormatText on text the parser cannot handle, skips ResumePainting entirely. The editor is then left frozen even if the exception is caught higher up.

I'll wrap the replace, scroll and caret steps in a try block and move ResumePainting into a finally, so it runs exactly once on both paths. The exception should still propagate, not be swallowed here, so the existing error handling and the timing code after this block behave as before. Catching and logging locally would hide failures, so I'm not doing that. A test should force FormatText or ReplaceText to throw and check that painting is resumed afterwards. A second test should check that a successful format still leaves the caret at the document end.